In TrainManager's load routine, the deserialized list of saved train stations sits in a local variable named just "o". The name gives a reader no clue what the value holds, which makes the load path harder to follow and maintain. Give it a descriptive name without changing behavior.

The load method builds a save file name and a user folder name through _saveFileAndFolderGetter. It then calls MMSaveLoadManager.Load for a SerializableList<TeleportTrainData> and casts the result. If that result is not null, it passes it to ExtractSerializedData. The local holding the result is called "o", which says nothing about its content. Since the list holds the saved teleport train data, I'll call it savedStations. That names the domain meaning, not the type, so the null check and the call to ExtractSerializedData read clearly.

This is a rename of one local only. The cast, the null guard and the arguments to Load stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs to change. No new test is needed. At most, an existing load round-trip should still pass unchanged.